The UI tests that drive the app through the phone harness are flaky. They wait fixed times before reading the screen: half a second in Show, or 1, 2, 3 or 4 seconds at individual call sites. Anything the app does in the background, such as requests, debounced search, page changes or queued main-thread work, can take longer than that, and then a test fails for no real reason. Tests should wait until the screen, or the device output the app printed after a tap, actually holds what they expect, with a generous timeout. A timeout failure should show what was last seen.

Today Show runs "wait" for a given number of seconds, then "show", and stores the split lines in Screen. Tap calls Show with the default half second and then taps whatever Find returns, so if the element has not appeared yet, Find fails. Do returns each command's output, but once a later call is made nothing keeps it. That matters because some assertions look for device lines like "[device] store …" that a tap prints, and those lines may only come out on a later command.

I want a polling wait. Every quarter second it issues a short wait, lists the screen, and checks a condition against the screen plus everything printed since the last Show. So Do has to collect the output of every command except "show" into a buffer, and Show clears that buffer. I'll split the "show" and Screen update out of Show so that the polling loop can reuse it without clearing. One overload takes a string and another takes a predicate, because some callers need compound checks, such as "OrtSearchView gone and the label present", or checking that the line after "(heute)" names the place. When the condition is met the buffer is cleared, so a later wait can't be satisfied by stale lines. On timeout it throws with the last combined text. The default timeout is 30 seconds, and the UDP log helper gets the same 30 instead of 10.

I prefer this to simply raising the fixed waits, which only makes tests slow and still leaves them racing. Tap keeps its quick Show. It only falls back to polling when the text is missing from Screen, so fast paths stay fast. The callers in the places, menu and debug tests move to ShowUntil, and helpers like TapLast get the same fallback. Tests should show that a late-appearing element is still tapped, that a printed device line counts as seen, and that a timeout names what was on screen.